The V2 server's native bindings can only log in and out of everything at once. They use ReqSK_LoginAll and ReqSK_LogoutAll. There is no way to log a single node into or out of just the stock service or just the margin service. The V2 event handlers need per-node, per-service login and logout, matching what the original stserver handlers already do. That way each node can be driven and its result reported on its own.

Today this utility class exposes ReqSK_LoginAll(stLoginFields, int) and ReqSK_LogoutAll(int) from the Skyway DLL with Cdecl. Nothing here reaches the native per-service entry points. The V2 StServerEventHandler and StCreditServerEventHandler derive from stserver.StServerEventHandlerBase. I'm making them override ReqLoginStock, ReqLoginMargin, ReqLogoutStock and ReqLogoutMargin, and each override forwards to a static on its own utility class. So I need four new P/Invoke declarations: ReqSK_LoginStock, ReqSK_LoginMargin, ReqSK_LogoutStock and ReqSK_LogoutMargin. Each login call takes a node string, a CTORATstpReqUserLoginField, a push trade address, an address type char and a sequence id. Each logout call takes a node and a sequence id.

I follow the existing declaration style and name the EntryPoint explicitly. The sibling utility class gets the same four in its own style, so both handler families compile. I keep the signatures identical to the base overrides so they forward straight through. The marshalling of string, char and the struct goes by the defaults, the same as the LoginAll path relies on. That still needs a check against the native header, especially the char width and how the struct is passed. A test should check that each entry point resolves in the DLL. It should also check that a single-node stock login returns its sequence id without touching the other nodes.